The data maintenance page is only a shell. Its buttons for picking a database file, adding a backup to the list, deleting all data, restoring a backup and deleting a backup do nothing. The record history report has no export either. Operators need to see each database's name, table and record count. They need to manage backups from this page, with a delete that also removes the backup file. They also need the queried PV history exported as a printable report with one column per record field.

Right now `DeleteBackupList` takes a bare file name and a folder, while `GetBackupList` returns entries whose `Name` is the full path. A page handing over the selected entry would have to split that path itself. Deleting only the list row also leaves the .mdb file on disk. I'm adding `DeleteBackup(name)`, which takes the full path as listed, splits it at the last backslash, calls `DeleteBackupList` and deletes the file. I'm also adding `GetRecordCount(database)`, which runs a count over XMTA in the given file. The page shows this count, and it's a clearer check than running a `GetPVvalueRecord` query with particular ticked channels. For the report, a `ToDataTable` extension turns a list into a table with one column per public property, mapping nullable types to their underlying type and nulls to DBNull. The export class writes that table out as an XPS document.

In the tests, the backup case changes to delete through `db.GetBackupList()[0].Name`, because that is how the page will do it, and then asserts the list is empty. The compress/empty case checks that the backup file holds 1 record with `GetRecordCount(file)`. After `EmptyData` it checks the live "UpperDBManager.mdb" count is 0 instead of using an empty history query, so it asserts directly that the table was cleared.

A new test should fix the exported table's shape. The column order must be Record_num, Instru_adr, Instru_channel, Instru_PVvalue, Record_time, Type, because that order comes from property reflection on `PV_record`. The second row's first four values should be 2, 3, 2 and "HH", which shows that values keep their types (ints stay ints) rather than being turned into strings.